Two identifiers in the beam weapon code are misspelled: the private "destroying" flag and the static Ball collision handler. The misspellings make the code harder to read and search. Correct the spellings everywhere they are used, without changing how beams, projectiles or balls behave.

HyperbitBeamScript keeps a private flag, spelled detroying, that it sets right after calling Destroy when the ray hits a "Destory_Wall". Update checks this flag first and returns, so the beam is not touched again before the end-of-frame destroy takes effect. When the ray hits a "Ball", the script calls Ball.CollistionEvent with false, so the beam goes on. The projectile handler calls the same method with true. Renaming the flag affects only this class. Renaming the public static method breaks every caller, so I also update the projectile handler and the declaration in Ball. I still need to search the whole project for any other callers, including ones invoked by string or through serialized events.

I leave the "Destory_Wall" tag string alone. It has to match the tag name defined in the project's tag settings and assigned to objects in scenes, so fixing it would mean a coordinated asset change, not a code rename. A test should check that the project compiles and that behaviour is unchanged: a beam hitting a ball counts the hit and survives, a projectile is destroyed with the ball, and a beam that reaches the wall stops updating.